Sorting a bound list by a property throws when a row on the left of a comparison has a null value for that property, because CompareTo is called on null. Rows whose sort property is null should sort cleanly, ordered before every non-null value, instead of crashing the sort.

The sort comparison casts both property values to IComparable and calls x.CompareTo(y). When x is null that call throws a NullReferenceException. The existing comment even admits that a null on the left-hand row would throw. Whether a null on the right is handled depends on each type's CompareTo, so today's behaviour is lopsided. I could add explicit null checks around the call, but Comparer.Default.Compare already does this. It treats null as less than any value, with two nulls equal, and otherwise defers to IComparable. That keeps the comparison a single expression. The IComparable check on the property type stays as it is.

Callers now get nulls first in ascending order. A descending sort probably reverses that, which is worth a look in ApplySortInternal. The comment should state the new null ordering. A test should sort rows that have nulls in several positions and assert no exception and nulls grouped first.